After bill stacking finishes, the terminal navigates to the wrong screens. When there is a credited amount it goes to the card-writing page, and otherwise it stays on the bill-stacking wait page. The user should be returned to the money-entry screens instead. The QR code image also has to stay in place on those screens rather than being deleted.

In the branch where CalcExactlyAmount.CreditedAmount is greater than zero, the code sets ScreenManager.PreviousPage to WaitForBillStacking and then calls SetCurentPage with CardForWriting. The fallback branch goes to WaitForBillStacking. So after stacking, the user either lands on card writing or never leaves the waiting screen. I want these to point at EnterMoneyForExactlyAmount and EnterMoney, so payment entry continues on the right screen. I keep PreviousPage set to WaitForBillStacking, since back-navigation from there still probably makes sense.

The page-change routine deletes the QR code image via SharedElements.DeleteQrCodeImage unless the next page is in an exclusion pair. That pair currently names WaitForBillStacking and CardForWriting. It must name the two new targets instead, or the QR code disappears on arrival. Other callers that relied on the old exclusion still need a look. A test should check both target pages per branch and that the QR image survives on them.